The save/load code depends on the QuickSheet package only to reach its GenericFactory. We want that dependency gone, so the project builds without QuickSheet installed and deserialization no longer ties our ScriptableObject instantiation to a third-party spreadsheet tool. Loading saved VMSerializableScriptableObject data must behave exactly as it does today.

Right now the file imports QuickSheet. In three places it builds a ScriptableObject from a runtime Type by calling GenericFactory.Create(type), then fills it with JsonUtility.FromJsonOverwrite. Those places are the single-object deserialize path that sets Loading and calls DoLoad, and two loops over Data.SerializeId2Json. Only GenericFactory links this file to QuickSheet. The plan is to use a GenericFactory from our own code in the IXRANEX namespace, or one that is already reachable without that import, so I drop the using directive.

The replacement Create takes four arguments. For every call site I pass the target type, false, the type again, and null. I still need to check what the second and fourth parameters mean in the replacement, and whether that overload's return type converts to VMSerializableScriptableObject as it did before. The other files that define or relocate the factory change too. A test should deserialize a saved object and a list keyed by serialize id. It should confirm the instances have the correct concrete type and field values, and that no leftover QuickSheet reference breaks compilation.